When a character is created through the codec, its record has no footprint size at 0x6C, so it does not match a character made by the game's own creation. When a character's status is edited, the in-play byte at 0x10D stays as it was. A dead or fled character can then still count as in play, and a revived one can stay out. New records need the proper footprint, and the in-play byte should follow the status.

Template() zeroes the record and then sets the icon colours, 0x85, 0x10D and the icon size at 0xC0. It leaves 0x6C, the footprint, at zero, while CharacterCreation sets it to 1, so I set it to 1 in the template too and note it in the doc comment. When writing, the encoder stores the status code at 0x10C and never touches 0x10D. That byte then keeps whatever the template or the old record held. EclPartyRules takes any status other than okay or animated out of play, so I derive 0x10D from the new status code. It is 1 when the code is 0 or 1 and 0 otherwise. I read r[0x10C] after the Put so the fallback through Code() is covered as well.

I could expose 0x10D as a separate editable field instead. But a value that contradicts the status would only make the game's rules and the record disagree, so deriving it is better. Tests should check three things. A fresh template has 0x6C equal to 1. Encoding with an okay or animated status gives 0x10D equal to 1. Encoding with any higher status code gives 0. I should also check whether decoding reads 0x10D anywhere it now matters.